Spending-based VIP ranks come out one rank too low. A player who has spent 25 reaches rank 2 (the rank whose minimum purchase is 20), but the game reports rank 1. Someone who has spent between 5 and 19 gets the same answer as someone who has spent nothing. The VIP screen therefore marks the wrong column after a purchase. Rank lookup should return the highest rank whose minimum the spending meets, and 0 below the first rank.

Several menu flows also have no end-to-end tests: the heroes hall shop and skill points, skin purchase and wearing, the VIP screen, and the veteran screen and recruit quests.

DorvenexUtility.GetVipRankForSpendAmount walks the VIP data table and, for every non-null entry whose GetMinPurchase the spending meets, assigns the loop index i to iRank. That is a position in the array, not a rank. The VIP columns carry ranks 1, 2 and 3 with minimum purchases 5, 20 and 50, so the index runs one behind the rank. Spending 25 yields 1 instead of 2. Spending 5 matches index 0, which probably equals the starting value, so it cannot be told apart from spending nothing. Any caller that highlights or unlocks by rank is therefore off by one.

One obvious fix is to assign i + 1. That still assumes the table is sorted by rank, starts at rank 1 and has no gaps, and nothing in the loop guarantees any of that. The entry's own GetRank is the real source of truth. I will take the rank from the entry and only raise iRank when that rank is higher than what I already have. This returns the highest qualifying rank whatever order the table is in, and a later entry with a lower rank can no longer pull the result down. Null entries are still skipped, and the early return when no table is available stays as it is.

For spending below the first minimum, nothing qualifies, so the result stays at iRank's starting value. I expect that is 0, and I will state "0 below the first" in the summary comment so callers know it. Spending exactly equal to a minimum qualifies, because the comparison is greater-or-equal. I still need to check how VipPopup and VipDataView choose which column to highlight from the spent value. If they go through this function, the fix corrects the screen as well. If they compute the rank some other way, they may need the same adjustment.

The tests drive the real screens. On the VIP screen, the columns must report ranks 1, 2 and 3 with minimums 5, 20 and 50. A player who has spent nothing must have no highlighted column and a spent value of 0. After AnimateVipProgress from 0 to 25, the popup's spent value must be 25, GetVipRankForSpendAmount(25) must be 2, and only the second column may be highlighted. Highlighting is checked by comparing the background sprite's colour with the view's highlight colour.

While I am in this test region I am also covering the nearby flows that have no tests yet. In the heroes hall, 100 crystals must not buy the 200-crystal Iron Lady, the popup that opens instead must be dismissable, and the cash must stay untouched. Maximus at level 1 must spend his single point on the second skill, and the upgrade button for the third skill must refuse input. For skins, a purchase must cost 100 of the starting 250 crystals, and a repeat purchase of the same skin must report an error and charge nothing. The equipped skin must survive LeaveAndReturn.

The veteran screen must open on PreVeteran for a player with no role, then switch to NewComer or Veteran as the chat role changes. A recruit's progress request must return all-false quests at first, and the first quest must turn true once a research center is built. That pins down that the quests are read from the saved base. The trigger listener is removed at the end so it does not leak into other tests.